In the commercial-break utilization loop, the accumulator is named qwDarkAndSilenceRatio. It actually holds the summed length of a break's commercial instances, and it is not a ratio at all. The misleading name makes the calculation harder to read and maintain, so it should describe what it really holds.

For each cloned CommercialBreak2, the loop resets a long to zero and adds up EndTimeEnd minus StartTimeBegin for every CommercialInstance in aInstances. It then divides that total by the break span, qwEnd minus qwStart, to set dUtilizationRatio. The comment above already says the ratio is the combined instance length over the break length. The variable, though, is called qwDarkAndSilenceRatio, which suggests both a ratio and a dark/silence measure, and it is neither.

I'll rename it to qwInstancesLength. That keeps the qw prefix for a long time value and matches the comment. Behaviour stays the same: it is a pure rename of a local declared just before the loop, so only its declaration, reset, accumulation and use in the division change. No other code can refer to it. The result of the division stays identical, including the existing zero-length-break case, which I'm leaving untouched. No new test is needed beyond checking that the project still builds and any existing utilization results are unchanged.